The pricing group tree and grid view models no longer compile. The shared object-manager base they inherit from now names its selection-mode constructor argument differently, and the unused namespace imports in these files should be cleaned up too, so the pricing group settings screen builds and behaves as before.

PricingGroupTreeViewModel passes `multipleSelect: false` to its base constructor by name. The base it derives from now takes the flag as `multipleSelections`. That matches how EntityObjectManagerViewModel spells it, where it is handed on to ObjectManagerLogic. Because the argument is named, the call no longer binds. I rename the argument at the call site and keep the value false, so the tree still allows only one selected item. The same rename goes into PricingGroupGridViewModel, which keeps true. I pass the argument by name rather than by position, because a bare bool right after commonServices is hard to read.

While I'm here I drop the `Common.DataModel.Classes` and `Telerik.Windows.Data` usings, which nothing in the file appears to need. If something still uses them, the build will say so. A test should construct both view models and check the selection mode each one ends up with.